Every test class writes the same setup by hand: a new Game, then a two-second wait so the player has control. PlayerTests and EnemyTests also copy small readers such as Shown and Text. Keep this in one place so all test classes start a level the same way and stay in step.

In HostTests, each test begins with `new Game()` followed by `game.Do("wait 2")`. ProgressTests does the same in several tests. PlayerTests and EnemyTests each have a private static Start that does it. The Shown and Text helpers are also declared again in more than one class. If the loading wait ever changes, someone has to find and edit every copy. A base test class is one option, but these classes share no state, so a static class with `using static` is lighter. Each file can then keep calling Start(), Shown() and Text() as it does now.

In this file, only the two setups in EscapeOpensAndClosesThePauseMenu and AudioDoorAndDisableTriggersActAndAreSpent change, plus the import. The tests keep the same meaning: a fresh level, past the wait. Helpers that belong to one class, such as MasksOn, InState and Alpha, stay where they are. The existing tests already cover the setup, so no new test is needed.